The reward video ad component subscribes its handlers to the ad object's events but never detaches them. When the component is destroyed, for example on a scene change, the ad object can still call into it and run a stale completion callback. Handlers should be released on teardown.

Right now the setup code in the MobileAds namespace attaches seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever removes them. The reward video object probably outlives this MonoBehaviour, so after the component is destroyed the ad object still holds references to it. When an ad event fires later, the handlers run on a dead component, and OnAdCompletedCallBack may still point at a caller that no longer exists.

I'll add an OnDestroy that unsubscribes the same seven handlers from the same events, mirroring the subscription one for one. I'll also set OnAdCompletedCallBack to null. OnDestroy is the right hook rather than OnDisable because the subscriptions are made once at setup and are not redone on enable. One thing needs a look: if rewardBasedVideo can be null when the component is torn down, these unsubscribes would throw. A test should destroy the component, raise each event, and check that no handler or callback runs.